The pipe server misbehaves in two ways. First, it cannot start listening on platforms other than Windows, because it always builds Windows-style pipe access rules before opening the pipe. It should still open there, just without those rules. Second, calling Close() does not really stop it. The pending wait finishes and the server starts listening again, so clients can still connect and send messages after shutdown. Once Close() is called, later sends should fail and no more messages should be raised, so that applications and tests can shut the server down cleanly.

Today BeginWaitForConnection always creates a PipeSecurity with an allow rule for "Users" covering read/write data, attributes, extended attributes, CreateNewInstance and ReadPermissions. It then hands that to the NamedPipeServerStream constructor. That access-control model is Windows-specific, so elsewhere the server probably fails before it ever opens the pipe. I will build the rule set only when Environment.OSVersion.Platform is PlatformID.Win32NT, and otherwise pass null. On Windows the behaviour stays the same. I still need to check that the constructor overload in use accepts a null PipeSecurity on the target framework. A catch-and-retry around PlatformNotSupportedException would also work, but an explicit platform check says the intent more plainly.

The second problem is in WaitForConnectionCallback. Its finally block unconditionally calls Close() and then BeginWaitForConnection(). That is how the server re-arms after each client. But when a caller invokes Close() while a wait is pending, the async operation completes, EndWaitForConnection fails on the disposed stream, and the finally block happily opens a fresh pipe. The server resurrects itself, so shutdown never sticks.

To fix this, the callback has to know whether the stream it was handed is still the current one. I'll pull the cast of asyncResult.AsyncState out of the try so the finally block can see it. In the finally I'll re-arm only if serverStream is still the same object as pipeServerStream. Close() already sets the field to null, so after an external Close the comparison fails and the callback simply returns. To keep the check and the swap atomic, both the finally block and Close() will lock on the same object. Monitor is reentrant, so calling Close() from inside the callback's lock does not deadlock. BeginWaitForConnection then assigns the new stream while the lock is still held, so a concurrent Close() either runs before the check, in which case the callback won't re-arm, or after the new stream exists, in which case it closes that stream.

One edge case is a Close() that lands mid-read after a client connects. The read will probably throw, and whatever the existing handler in that try does still applies. The finally block then sees the field is null and stops. Locking on this is not ideal, but it matches the code's scope, and a private lock object would be the natural follow-up.

A test should cover the whole round trip on a unique pipe name. A message sent via the static PipeClient.SendMessage arrives and parses through CommandHelper. A second message through a PipeClient instance also arrives, which proves the server re-armed. After server.Close(), a send returns false and nothing further is raised. Separately, sending to a pipe nobody listens on should return false.